In the site explorer tree, fields listed under a document library, a list or a content type show the same icon as content types, so the two cannot be told apart at a glance. Fields should show the field icon the project already defines in its image-index enumeration, and the "Fields", "Event Receivers" and "Workflow Associations" groups under a content type should use the folder entry from that enumeration, not a bare number. The node-expansion code also uses cryptic loop variable names (sp, t0, s, d, dd) that make it hard to maintain; those should read clearly.

When a "Fields" node is expanded under a document library, a list or a content type, the handler walks the Fields collection and adds one node per SPField with "Title -> StaticName" as the text. It sets ImageIndex and SelectedImageIndex to 8. The content type branches right next to them also use 8, so a field and a content type get the same picture in the tree. The three group nodes created when a content type is expanded ("Fields", "Event Receivers", "Workflow Associations") use a literal 0, which is probably the folder image, but nothing in the code says so.

The cause is plain: the icon numbers are hard-coded magic numbers, and the field branches copied the content type number. The project already has Helper.Utils.Enumerations.ImageIndex, so I can use its Field entry for the three field branches and its Folder entry for the content type group nodes, cast to int. I could also swap 8 for another number, but that would keep the same fragility. Using the enum documents intent and follows the image list if it is ever reordered. I will not sweep every literal in the handler (14, 27, 34, 10 and the content type 8 stay as they are). I keep the change focused on the nodes that are actually wrong or unclear, and the odd 10 versus 34 split for workflow associations is noted in a comment that I leave alone. Whether Folder really maps to 0 is something I should check in the enumeration. If it differs, the group icons will change, and that should be intentional.

While I am in these branches I rename the loop variables. The SPField loops use field, content type loops use ct instead of t0, SPListItem uses item, the folder SPFile loop uses file instead of s, and workflow associations use association. In "File.Receivers" the SPFile was called li, which also names the item collection elsewhere, so it becomes file. In the content type workflow branch the SPContentType was called dl, which reads like a document library, so it becomes ct. Each rename stays inside its own case block braces, so there is no clash with outer names like li or folder.

The job definitions branch gets the same treatment. The list d becomes jobKeys, the dictionary dd becomes jobIds, and the per-job string sd and the sort loop variable ss both become key. Those two scopes do not overlap because the first is inside the first foreach and the second is the second loop's variable. The bx alias for e.Node only added indirection, so I add the child nodes to e.Node.Nodes directly. The behaviour is unchanged. A duplicate title still gets " @ <Id>" appended, the keys are still sorted, and each job is still fetched again by Id.

The edge cases to keep in mind are the ones the comments already describe. Items without a File are skipped. The folder fallback runs only when the item collection is empty. The folder file key uses the SPFile itself in its first slot. The job de-duplication checks raw titles, so only the second and later duplicates are suffixed. None of this logic changes, and I must make sure no rename accidentally points at an outer variable.

For testing, expanding Fields under a library, a list and a content type should give field nodes whose image indexes equal the enum's Field value, and content type nodes should still use 8. Expanding a content type should give three group nodes with the Folder index and the same tags as before. The job list should show the same order and text as before, including duplicate titles.